The Manage area controllers fail to compile. Their using directives point at namespaces the project cannot resolve, such as SeldaNor.Collect, SeldaNor.Server_Caiji, SeldaNor.Common, SeldaNor.JyWcfServices and a few DoMain ones. One method also builds a Brand_CaijiSoapClient service client it never uses. The AdminController pieces and a few calls need to line up as well, so the area builds again without changing behaviour.

This AdminController partial pulls in SeldaNor.Collect, SeldaNor.Common, SeldaNor.Server_Caiji, SeldaNor.Models and two SeldaNor.Models.JsonModel namespaces. When those can't be resolved, the file won't build. The only consumer I can point to is the Brand_CaijiSoapClient that gets constructed next to the config lookup, and it is never used after that. So I'll drop that construction and those usings rather than bring back a service reference. The container calls pass new ResolverOverride[0] and new InjectionMember[0]. Those types probably live in Unity.Resolution and Unity.Injection under the Unity package in use, so I'll import both explicitly. I still need to check that nothing else in the file uses a type from the dropped namespaces.

The sibling files need matching fixes. Another AdminController part is declared without partial, so I'll mark it partial. File.Delete and File.AppendText inside a Controller collide with Controller.File, so I'll fully qualify them as System.IO.File. A few wrong identifiers need correcting: repauto_public becomes rep_auto_public, and ref recordCount becomes out. What matters here is a clean build of the area, and the generated pages and counts should come out as before.